When the page colours or the ink colour are changed on a page that is already showing, the new colours are applied on top of the old ones rather than to the original page. After a few changes the page looks washed out or blotchy, and the result depends on the order of the changes. Changing the colours should always give the same result as loading the page fresh in those colours. Repeated redraws also seem to hold on to bitmaps that are never freed. That memory should be released, because users flip colours and pages often.

At present `displayPicImage` loads the file, recolours it with `recolour` when `UseMusicColour` is set, and hands the result to `showBitmap`. After that the control keeps only the GdPicture image in `ctl_CurrentImage`. When `setTransparency` runs later, it takes a bitmap of that current image, which is already recoloured, and recolours it again. `setBlackColour` does something similar: it calls `SwapColor` with a tolerance of 70 on an edited copy. Each change therefore works on the output of the last one. Thresholds then act on colours that have already been shifted, and the swap tolerance catches pixels it should not. This is why the colours stack, and why the order of changes matters.

The fix is to remember which file the current page came from, and the page colours as well. A colour change can then redraw the page from the file, not from the current pixels. I am adding a `pagePath` field along with `pageThreshold`, `pageBack` and `pageText`, and a small `showPage` helper. It loads the file, recolours it with the stored settings, shows it, and then records the path. `displayPicImage` stores the settings and calls `showPage` when `UseMusicColour` is set. Otherwise it calls `displaySingleImage`, which also records the path. `setTransparency` updates all three settings. `setBlackColour` only updates `pageText` and does not use `fromCol` when a page file is known. I could instead keep an unmodified GdPicture copy of the page in memory, but that doubles the memory held. Reloading from the path is simpler and matches how the page was first shown.

The stored path has to be cleared whenever the displayed image stops being a plain view of that file. If it is not, a later colour change would throw away edits. So `displayfromExternalImage`, `showBitmap` and `editImage` all clear `pagePath`. Because `showBitmap` clears it, `showPage` and `displaySingleImage` must set the path after calling it, not before. Crops and any other edits go through `editImage` or `showBitmap`, so they fall back to the old behaviour of working on the current pixels. Stacking can still happen there, but it is correct in that case, since there is no pristine source to go back to.

One edge case is a page shown without `UseMusicColour` through `displaySingleImage`. A later `setTransparency` will now recolour it from the file using the new settings, which is the wanted result. `setBlackColour` on such a page will also call `showPage`. That recolours with whatever `pageThreshold` and `pageBack` are stored, which are the defaults or the values from the last `displayPicImage` or `setTransparency`. This probably deserves a check against how the callers use it. `setTransparency` still exits early when `ctl_CurrentImage` is 0, so nothing is drawn when there is no image.

For the leaks, `showBitmap` now takes ownership and disposes `bmp` once the GdPicture image has been created. `displayPicImage` no longer disposes the intermediate bitmap itself. The callers that passed temporary bitmaps in, such as the `recolour` results, are now covered. Any other caller of `showBitmap` that reuses its bitmap afterwards would break, so I need to search the file for every call. The soften and music-colour helpers near the bottom create mapped or recoloured bitmaps and never dispose them. I am wrapping those in `Using` blocks.

A test should load a page and change the transparency threshold and colours several times, then change the ink colour. The pixels should match a single fresh load with the final settings. A test should also crop a page and then change the colours, to confirm that the crop is kept. Finally, it should check that the memory used by bitmaps stays flat across many redraws.